When a credit card authorization or an auth-to-sale conversion fails with an exception in the background worker, the completion handler still reads the result as a normal response. This can crash or leave the processing dialog open. The operator should instead see the usual "last transaction failed" alert, and the processing dialog should close cleanly.

SPSWorkCompleted_Auth and SPSWorkCompleted_ConvertAuthToSale both start by casting e.Result to ACS.SPSResponse and then checking response.IsApproved. When the worker's DoWork threw, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result throws a TargetInvocationException wrapping it. Even without that, the cast would yield null, so IsApproved would fault. Either way the handler never reaches the code that ends SPSProcessingDialog, so the UI is probably left stuck.

I'll check e.Error first in each handler. When it is set, I raise a stop alert through SimplySystem.Instance.AlertInstance using SpsLastTransFailed. The message text comes from SimplyLanguage "NET_AllaZo": SPS_CCARD_AUTH_FAILED for the auth handler and SPS_CCARD_AUTOCONVERT_FAILED for the conversion handler. Then I call SPSProcessingDialog.EndProcessing() and return. I still need to confirm that both resource keys exist. I'm not adding a null guard on response for a non-error null result, and I'm not changing the approved or declined paths. A test should complete each worker with a thrown exception and assert that the alert fires and the dialog ends without a crash.